The weapon purchase and upgrade code in MidLevelManager and Upgrades is harder to read than it needs to be. Several conditions are wrapped in parentheses that do nothing. MidLevelManager also imports a namespace it never uses. In Upgrades, one comment cites a line number ("the check at 1121"), which stops being true as soon as the file is edited. Clean these up so the code reads plainly, and keep the shop's behaviour exactly as it is.

In MidLevelManager, each weapon purchase method has an else-if branch that plays Cancel when the selected weapon (Weapons == 0 through 5) has not been bought. Every one of these conditions is wrapped in a second, useless pair of parentheses. The file also has a using System.Runtime.CompilerServices directive, which I expect nothing in the class relies on. Before deleting it I should check whether any attribute or type from that namespace is used elsewhere in the file, because removing it would then break the build. The Upgrades class has the same doubled parentheses around the chain weapon's OR of Temp-versus-Perm comparisons. Its comment says the ifs stay exclusive "because the check at 1121 does not change Weapons", which ties the comment to a line position that will drift.

I will remove only the outer redundant parentheses. Wrapping a whole condition in extra parentheses does not change evaluation, so the && and || grouping stays exactly as it is. In Upgrades I have to keep the inner group around the OR chain, because without it the OR would bind differently against the Currency >= Cost check.

For the comment, I will refer to "the check above" rather than replace the old number with a new one, since any number would go stale again. There are no logic changes, so no new tests are needed. A quick manual pass buying and cancelling each weapon tier, plus one chain-weapon upgrade, should show identical Cash and Cancel behaviour.